In the Quantum connector, searching for symbols, instruments, futures or option chains gives nothing useful. These searches still go through placeholder objects that never query the Quantum backend, so users cannot look up or pick tradable instruments through this connection. All four kinds of search should return real results from Quantum, as other connections do.

Right now GetSymbolSearchFor, GetInstrumentSearchFor, GetFuturesSearchFor and GetOptionChainSearchFor each only check that they run on the posting thread and then return a Dummy object. The symbol and futures dummies receive the query or root. The instrument and option-chain dummies receive nothing, and the query is simply dropped. None of them gets the connection or myRouteMap, so none of them can send a request. I will have each method build a real search object and pass it this, myRouteMap and the query (the search type too, for symbols). That way the result handling can go through the same routing the connection already uses. The hideSessions flag is still unused, as it was before, and the thread check stays. I leave the Dummy helper classes where they are for now. Whether to remove them later depends on whether anything else still uses them, which I need to check.

The real search classes have to exist elsewhere and take these constructor arguments. In the option parsing, the QuantumSearchedOptionInstrument constructor call also has year and strikePrice in the wrong order, and I am swapping them back. A test should check that a query returns hits, and that a parsed option comes back with the correct year and strike price rather than the two swapped.